The prompt helper that every command goes through is called `Px`, a cryptic name that tells a reader nothing. Calls to it are spread across the command files. I want it under a self-explanatory name used consistently everywhere, so the prompting code reads clearly and new commands follow one convention.

Right now the cross-section command gets user input through `Px.Kw` and `Px.Pt`, and the ramp, legend, parking-balance and centerline commands between them use `Px.Kw`, `Px.Pt`, `Px.Dbl`, `Px.Int` and `Px.Ent`. Each call returns the usual Prompt*Result, and the caller returns early on any status other than OK. The name `Px` gives no hint that it wraps editor prompts. I'm renaming the class to `Prompts` and updating every call site to match. A forwarding alias would keep two names alive and defeat the point. Behaviour should stay the same. The keyword defaults such as "2Way", the prompt strings and the early returns before a transaction opens are all left untouched.

The class declaration itself and any remaining `Px.` references in files I haven't opened still need a look. A build will catch any leftovers. While I'm in there, a couple of oddly named locals (`doc0`, `hed`) get plain names too. A test should confirm that each command still cancels cleanly on Esc and still accepts the default keyword on Enter.